Saving a table descriptor is unreliable in three ways. First, when optional text properties such as the SQL name, static title, title expression, title object id, the permission and user-list expressions, the filter expression or the comment are unset, the save command does not write them as database nulls. Second, changes to a table's indexes, sum expressions, user marks and user-mark expressions are not written when the table descriptor is saved, so they are silently lost. Third, enumerating the index descriptors can return an empty or stale set if the indexes were never loaded. All three should work correctly.

Today the insert/update command for a table descriptor passes SqlNameValue, StaticTitle, TitleExpression, TitleObjectId, Comment and the private expression fields (_deletePermissionExpression, _filterExpression, the read/write permission and user list expressions) straight into the parameter constructors. When any of these is null, the provider most likely treats the parameter as having no value instead of SQL NULL, so the command fails or binds wrongly. The usual fix is to cast each one to object and coalesce with DBNull.Value. I'm leaving _multiTenancyOptions and _includeNewTenants as they are, because they are probably non-nullable value types. CurrentUser.ObjectId, ObjectId and Name also stay untouched.

The second problem is in SaveAssociatedAsync. It only saves _fields. The other child collections (_indexes, _sumExpressions, _userMarks, _userMarkExpressions) never get persisted through the descriptor. Their Save methods appear to be synchronous and take a DataContext, not the general context. So I'll narrow the context once with Guard.ArgumentIsOfType<DataContext>, then call Save on each collection through a safe cast with the null-conditional operator. That way a collection that was never loaded (field still null) is skipped. I'd rather not force-load those collections just to save them. If a collection was never touched, there is nothing to write, and loading it would only add queries.

The third problem is in IndexDescriptors, which returns IndexCollection directly. That backing collection is probably only populated when the Indexes property is accessed. Touching Indexes first with a discard makes sure lazy loading runs before the enumeration is returned. I still need to check that Indexes really does initialize IndexCollection and that doing so doesn't cause re-entrancy problems.

On edge cases: the Guard call means a non-DataContext context will now throw in SaveAssociatedAsync. I need to confirm that every caller passes a DataContext. Tests should cover four things. Saving a descriptor with all optional strings null must write NULL columns. Modified indexes, sum expressions and user marks must survive a save-and-reload round trip. Unloaded collections must cause no extra saves. IndexDescriptors must return the persisted indexes on a freshly loaded descriptor.